The master-file helpers build paths with an odd expression, @"\".Substring(0, 1), that turns out to be just a single backslash, and they use throwaway names like aaa for the loaded text bag. Anyone reading them stops to work out what the substring trick is for and what aaa holds. The same pattern appears in several sibling files. I want these helpers to read plainly: obvious separators, meaningful local names, no needless temporaries. Paths, file contents, caching and return values must stay exactly as they are today.

Today MMASTER, the save routine and MASTER all join paths as central + @"\".Substring(0, 1) + folder, then fullfol + the same expression + file, and likewise for the backup folder and backup file. A verbatim literal @"\" is already a one-character string holding a backslash, so taking its first character returns the identical string. The expression does nothing except make the reader stop and verify that. I suspect it was written to avoid the non-verbatim "\" literal, which would not compile, but the verbatim form already solves that.

The simplest fix is to write @"\" on its own at every join. I considered Path.Combine, which the surrounding code almost invites, but it behaves differently in edge cases. If central already ends in a backslash, or if folder or file is rooted, Combine produces a different path than today's plain concatenation. For example, today "C:\m\" plus "FOOD" gives a doubled separator, while Combine would collapse it, and a rooted second argument would discard central entirely. This is meant to be a behaviour-preserving cleanup, so I keep string concatenation and only drop the Substring call. The expected result is still that a central of "C:\m" with folder "FOOD" yields "C:\m\FOOD", and the file and backup paths follow the same shape.

The local aaa in MMASTER, MASTER, the add-dish routine and fdshlistTOfoodlist holds a JalreZa.textbag, so I rename it to bag. In the add routine it is passed by ref to JalreZa.DISH.add_dish; a rename leaves that call's semantics exactly as they are. In fdshlistTOfoodlist the variable is declared at the top of the block and probably used further down, so every later use in that method needs the same rename or the build breaks. The compiler will catch any I miss. In MASTER the value is still assigned into the cached クobj field and returned, so the caching remains as it is.

In item_dish the local exists only to be handed straight to JalreZa.DISH.item_dish, so I pass MASTER(central) inline. MASTER is still called exactly once, before item_dish runs, with the same key and err arguments, so the evaluation order and result do not change.

The same substring idiom and placeholder names appear in sibling files. There is a near-identical MMASTER and save pair, a backup-path builder using fff, and a chart and export routine that also joins folders with the Substring trick and carries comments explaining it. Those should get the same treatment in step, and any comment that explains the Substring trick becomes stale and should be trimmed. A project-wide search for Substring(0, 1) and Substring(0,1) after a backslash literal is probably the quickest way to be sure none are left.

For tests, the main thing to pin down is path composition. Given a temporary central directory plus folder and file names, MMASTER and MASTER should create the folder, write the default text when the file is missing or empty, and return a bag built from it, with the file at central\folder\file. The save routine should write its backup at folder\backupfolder\backupfile with the prior contents. Finally, item_dish should return the same dish before and after for a known key, and the err fallback for an unknown one.